Some names in BalanceLoader don't match what they hold, and that makes the loading code harder to follow. The test-config helper stores a config object in a variable called "json", and the public folder constant for balance files is named after bundles. The names should describe their contents, with no change in behaviour.

Right now CreateConfig builds a BalanceConfig with version 1 and a single BalanceFiles entry, but the variable is called json. The real JSON text comes a line later, when JsonUtility.ToJson serializes that object into dataAsJson. A reader sees "json" passed into ToJson and naturally thinks it is already a string. I'll call it sampleConfig, since it is a throwaway test config. The public constant BUNDLE_FOLDER holds "Balance" and sits next to BALANCE_VERSION. It names the folder for balance data, not asset bundles, so BALANCE_FOLDER fits better and matches its sibling.

The local rename only touches this method. The constant is public, though, so every caller of BalanceLoader.BUNDLE_FOLDER elsewhere in the project probably has to be updated too. A project-wide search should find them. I'm not keeping an obsolete alias, because a clean compile break shows any caller I miss. The value "Balance" stays the same, so the paths on disk don't move. There's no new behaviour to test. The check is that the project compiles and that Create Test Config still writes the same file.